The AI target component's "on targeted" and "on untargeted" event scripts still run through the engine library's Lua runner, while the rest of the game's scripting goes through the game's own runner. Scripts attached to these events should run in the same environment as every other game script: the same context stack, the same this() and target() helpers, and the same error reporting. Otherwise behaviour and error logging differ depending on where a script is attached, and authors get inconsistent results. Copying an AI target should keep working, and the context should still be cleared when a script fails.

Right now the AI target component types its two event properties, OnTargeted and OnUntargeted, and their backing fields, as XEL.NLua.LuaRunner. The copy constructor builds new XEL.NLua.LuaRunner instances from the source component's runners. The fire methods call XEL.NLua.LuaRunner.PushContext with the ship, the component, and a label made of Name, Resx.COLON, Owner.Name, Resx.COLON_SPACE and Terms.TARGETED. They then call Run inside a try and pop the context in a finally block.

The fully qualified name is the problem. It ties these scripts to the engine's runner even though the game has its own LuaRunner in the Yargis namespace. That runner is the one that registers Execute, Compile, CallFunction and CallFunctionLogged, and that sends script errors to ErrorHandler. Because this component lives in Yargis.Components, an unqualified LuaRunner should resolve to the game's type. I'll still check the file's using directives to make sure nothing imports XEL.NLua and makes the name ambiguous. I'm dropping the qualifier rather than adding an alias or a fresh using. The enclosing namespace already gives the right type, and this is the smallest change that leaves the component looking like the other game code.

The game's runner needs the members this component uses: a copy constructor that takes another runner, a parameterless Run, a static PushContext taking the ship, the component and a string label, and a static PopContext. I need to confirm those signatures match before switching. The copy constructor also needs to give an independent runner, as it does today. The untargeted path uses the TARGETED term in its label, and the comment notes this reuse, so I'm leaving both labels as they are. The try/finally stays, so the context is still popped when a script throws.

Switching the property type has effects beyond this file. Saved entity data or the editor's property grid may record the runner's type, so I need to look at how these properties are serialized and loaded, and probably fix any other places that still assign XEL.NLua.LuaRunner values to them. The Category and Description attributes on the properties stay unchanged, so the editor will show them as it does now.

A test should copy an AI target and check that both runners are non-null, are the game's type, and are distinct instances from the originals. It should fire OnTargeted with a script that reads this() and target(), and assert that they return the ship and the component. It should also fire a script that throws and check that the context stack is back to its previous depth afterwards. Finally, with no scripts set, firing either event should do nothing.